Unsubscribing from a scanner event (scan init finished, scan finished, scan continue, scan progress) drops the shared subscription count for the scanner's event connection even when the handler being removed was never subscribed, was already removed, or is null. An extra or mistaken unsubscribe can therefore disconnect the scanner event sink while other handlers are still attached, so those handlers silently stop getting callbacks. Unsubscribing should only count when a handler is actually removed, so the remaining subscribers keep receiving events.

Right now each remove accessor for the IScannerEvents-backed events does two things unconditionally. It subtracts the value from its private delegate field, such as pScanProgressHandler, and then calls Unadvise with iCookieIScannerEvents and iCookieIScannerEventsRefCount. All four events share that one cookie and count. Delegate removal quietly does nothing when the value is null or not in the invocation list, but Unadvise still runs. Each such call probably lowers the shared count by one, so stray removes can use up the count and tear down the connection that other events still depend on.

My fix is to compare the field before and after the removal and call Unadvise only when they differ. Delegate inequality compares invocation lists. A real removal always changes the list: it becomes shorter, or it becomes null when the last handler goes. A no-op removal returns the same list. I prefer this to adding checks inside Unadvise, because Unadvise only sees the shared count and cannot tell which handler was meant. The same pattern is going into the sibling classes for engine, scanners, recognition-language and classifier events, so the classes stay consistent.

Edge cases. If a handler is added twice and removed once, the list still changes, so Unadvise runs once, which matches one count per real add. I still need to check that the add accessors call Advise only for real additions. If adding null also counts, adds and removes would still be out of balance. The read-modify-write is not atomic, just as before. A test should subscribe handler A, remove an unrelated handler B, remove null, and remove A twice. After each of these, A should keep firing until its one real removal, and the count should never drop below what the real adds justify.